When the map service's metadata response is malformed or parses to nothing, the layer deserializer either throws from the download callback or never invokes the completion callback. The caller then waits forever for a layer. Unreadable or empty service JSON should still complete, reporting null for both the layer and the spatial reference, so that callers can move on.

Right now the download-completed handler calls `jsonService.ReadObject(e.Result)` with nothing around it. A response that isn't valid JSON for `MapServiceInfo` throws a `SerializationException` out of the event handler. When the read succeeds but yields null, the `serviceInfo != null` block is skipped, and an existing comment admits that `onComplete` is not called in that case. Either way the consumer never hears back. I'll catch `SerializationException` around the read and treat it the same as a null result. Then I'll add an else branch that calls `onComplete(null, null)`, which gives both failure modes one path. The stale comment goes. I'm catching only `SerializationException`, not every exception, so that unrelated bugs still surface. The else branch on the outer download result is left as it is.

Callers of `onComplete` probably need checking to confirm they tolerate a null layer and a null spatial reference. Tests should feed in a garbage response body and a JSON body that reads as null, and assert that the callback fires exactly once with both arguments null.